References to `VehicleController` across the vehicle code are now ambiguous. Our own gameplay vehicle controller and NWH Vehicle Physics 2's `VehicleController` share that short name. Depending on the namespace and usings of each file, this either fails to compile or quietly binds to the wrong class.

The freeze/unfreeze path is hit hardest: the towbar, GPU plug and trailer connector depend on it. It needs to talk to the NWH physics controller and its `VehicleFreezingType`. Code that means our gameplay controller (its saved transform, steering wheel and tablet) must keep using that one.

The project should build cleanly, with every reference going to the intended class.

The addon class lives in `JalroRen.Vehicles`. It caches a controller in `NWH_VehicleController`, filled in from `GetComponent<VehicleController>()`. Its public `FreezeVehicle`/`UnfreezeVehicle` take a `VehicleController.VehicleFreezingType`. When multiplayer is off or on the server, they run the internal version directly. Otherwise they route through the server RPCs. The internal versions call `FreezeVehicle`/`UnfreezeVehicle` on the cached controller and then fan out through the observer RPCs. `AddAttachedVehicleAddon`/`RemoveAttachedVehicleAddon` also take a `VehicleController` and look up the addon component on it. All of these clearly mean the NWH physics controller, because only that one has the freezing enum and the freeze methods.

The trouble is that there are two classes named `VehicleController`. One is NWH's in `NWH.VehiclePhysics2`. The other is ours in `JalroRen.Vehicles`; it carries `SavedTransform`, `TabletTransform` and `EnableSteeringWheel`.

Inside `namespace JalroRen.Vehicles`, C# resolves a simple name against the enclosing namespace before it looks at using directives. So the bare `VehicleController` here probably binds to our class, not NWH's. That breaks `VehicleFreezingType`, and it would make `GetComponent` fetch the wrong component. In files that import both namespaces at global scope, the name is simply ambiguous.

I could rename our gameplay controller to avoid the clash. But it is a MonoBehaviour referenced from prefabs, serialized fields and player code, so a rename is a much bigger and riskier change than this needs. A per-file using alias would also work. However, it hides which library is meant and has to be repeated in every file anyway. Spelling out `NWH.VehiclePhysics2.VehicleController` at each use is verbose, but it is unambiguous no matter which namespace a file sits in. It also reads clearly next to the places that mean our own class.

The other direction gets the same treatment. `VehiclePlayableAreaController` already holds a field of the NWH type, and its other field and `SavedTransform` need to say `JalroRen.Vehicles.VehicleController`. The player controller in `JalroRen.Player` can use `Vehicles.VehicleController` for its current and passenger controllers and their getters/setters.

In this file, every signature that mentions the freezing type needs qualifying, including the `[ServerRpc]` and `[ObserversRpc]` methods. So do the cached field, the `GetComponent` call in the setup method, and the two `[Client]` attach helpers.

Qualifying the RPC parameter types does not change the enum itself. The networking layer's generated serialization should therefore see the same type as before. That is worth confirming once the networking code regenerates. The `SyncList<NWH_VehicleControllerAddon>` and the `LocalNetworkManager` multiplayer check keep their current form.

Several other callers need the NWH controller's freezing enum or the NWH component: `GPU` with `PlayerNearGPUPlug`, the towbar class with `Towbar` (plus its `vc`, `planeVC` and `attachedToVehicle` fields), `Connector` with `TiresAndTowAndTrailer`, and `LuggageTrailer`. Each of them has to qualify the same way, or it will hit the same resolution problem. I should still search the rest of the project for any bare `VehicleController` I haven't accounted for.

The first check is simply that the project compiles with no ambiguity errors. Beyond that, a play-mode test should confirm that the addon's cached `NWH_VehicleController` is non-null on a vehicle prefab, which proves `GetComponent` picks up the physics component. It should then show that freezing and unfreezing with `Towbar` or `PlayerNearGPUPlug` actually stops and releases the vehicle in single-player. With multiplayer enabled, a client-initiated freeze should reach the server RPC and be mirrored to observers. The player's vehicle and passenger controllers should still resolve to our gameplay class.